The account services step of enrollment cannot get what it needs from the API helper. It has to re-read an application by its id to see it as it stands now. From that it needs the application's request: the products, the orders that can be placed for them, and which place each product holds. It also needs the consumer deposit products for either the primary place or the added products, shown as selectable cards. Today the step has no way to ask for any of this, so it cannot show or pre-select the products an applicant orders for.

The helper interface already has `GetApplicationApplicantsByApplicationId`, which reads an application by id. It returns something the caller has to invoke to get the `ApplicationInformation`. The interface also already carries a default-bodied member, `MemberLookup`, which throws `NotSupportedException`. So giving members bodies on the interface is an established pattern here. The account services view model now keeps an `ApplicationInformation` and a `BusinessApplicationDetail`, and it needs the helper to fill both from a fresh read.

I will add the members as default interface methods and build them on the existing read. The alternative is declaring bare signatures, which would force every implementer of this interface to gain new bodies. A default body also keeps a single source of truth for "details as they stand now". The plainest member re-reads and returns the details. The request member wraps that read with `BusinessApplicationDetail.From`, which already handles a null application. It marks the first product in `ProductOrderDetails` as Primary and the rest as Secondary.

The consumer deposit member takes the application and a `productOption`. With 0 it keeps only the product at index 0. With any other value it keeps every product after the first, matching the same first-is-primary rule. Each product becomes a `ConsumerDepositProduct` whose title is the display name, falling back to `Name` when that is null. Each holds one `JalvitorSelectorCardItem` titled with `ProductName`, which is just another name for `Name` on `DetailProduct`. The card is selected when any of the product's orders has a selected order detail.

A few edge cases need guarding. If the re-read returns null, or it has no `ProductOrderDetails`, the result is an empty collection rather than an exception. A product with no `Orders` is treated as unselected.

Tests should pin down:
- option 0 yields exactly the first product;
- option 1 yields the rest, in their order;
- the title falls back to the name when there is no display name;
- a selected order detail marks the card selected;
- null details or null orders give empty or unselected results.

On the request side, a test should check that one product sets the enrolled set as Primary and more than one sets it as Secondary.